The archive window sends three requests to the sender: get archive intervals, restart the archive stream, and play the archive. Each one is filled in separately with the same registrator IP, driver, camera index, window index, stream ID and start time. This repetition makes them easy to drift apart. The camera index also comes from a field of the screen, while the IP and driver come from the real-time channel's info. All three requests should always describe the same camera and window, with every identifying value taken from one consistent source. That way an interval query, a restart and a play for one window can never disagree.

Right now UpdateTimeIntervals, QueryArchiveStreamRestart and SendArchivePlayCmd each build their own object initializer with the same six properties, and then call a Send that only forwards an OutputCommandBase to the messager. RegistratorIP and Driver come from RealTimeChannel.CI, which is read more than once per request, and CameraIndex comes from the screen's own cameraIndex field. The three command classes also each declare those six properties on their own, and QueryRestartArchiveVideoCommand lists them in a different order. It is the same data spread across three places.

These commands really are one kind of request, so I want a shared abstract ArchiveStreamCommand to hold the six properties. The three concrete commands then only pass their MessageCommands value to it. Send takes that type plus the time, reads RealTimeChannel.CI once into a local, and fills in every field in one place, including CameraIndex from ci.CameraIndex. That moves the camera index onto the same source as the IP and driver. A plain helper method would also remove the repetition from this file, but it would leave the three property sets duplicated and free to diverge. Narrowing Send's parameter is fine only if nothing else in the class sends other command types through it, and that still needs a look. I also still need to check whether the cameraIndex field is used elsewhere after this. StreamID stays null when ArchiveStreamInfo is null, as before.

I still need to look at how OutputCommandBase turns properties into CommandParams, to confirm that inherited properties are picked up and that the parameter names on the wire stay the same. A test should check that each of the three commands carries the channel's IP, driver and camera index, the window index, the stream ID and the given time, and that each keeps its own command name.